The challan form saves the wrong dates on machines whose regional settings read the month before the day. Depending on the day chosen, the entry date, challan date and LR date come out with day and month swapped, or saving fails outright. Dates should be saved as exactly the calendar day picked, with no time of day, whatever the Windows culture. Separately, the item group box always ends up on the first group, even when the user's current group is in the list. That current group should stay selected, with the first group used only as a fallback.

When saving, the form turns each picker value into text with the "dd/MM/yyyy" format and reads it back with DateTime.Parse. The only aim is to drop the time of day. But Parse uses the current culture. Under a month-first culture, a day of 12 or less swaps with the month without any error. A day above 12 cannot be read as a month, so Parse probably throws. I will take the Date property of dtpDate, dtpChallanDate and dtpLrDate instead. That keeps the same calendar day at midnight, with no text and no culture involved. I am not using ParseExact with the invariant culture, because there is no need to format and parse at all. The log line for the LR date still writes dtpLrDate.Value.ToString(), which includes the time. I am leaving it as it is, because it only affects the log text.

In the group-loading code, the loop selects the group that matches Program.oGlobal.ItemGroup. After that, an unconditional statement sets cmbGroup.Text to Items[0], so the match is always lost. I will make that fallback run only when no entry in ItemGrp has an Id__IM_ItemId equal to Program.oGlobal.ItemGroup. This keeps the test on the same field the loop compares. I will not add a flag inside the loop, because a single Any check reads clearly and leaves the loop alone. Any needs System.Linq, so I still need to confirm that the file imports it.

Edge cases: if ItemGrp is empty, Any returns false and Items[0] throws, and the existing catch reports it as before. If ItemGrp is null, Any throws and the same catch handles it. Tests should save with the culture set to a month-first one and a day above 12, and check that the three stored dates equal the picked days at midnight. They should also check that the user's group stays selected when it exists, and that the first group is selected when it does not.